The handler tests address the GooFlow designer handlers with the path "WFDesign/GooFlow0/_7/…". That folder looks like a mangled form of the real one, "GooFlow0.7". As a result, the tests that post to GetAddFormRole.ashx, GetTaskListByActivityGUID.ashx and GettreeAllProcess.ashx target an address that probably does not match where the handlers are served. They then exercise nothing, or fail for the wrong reason. Every test that talks to these handlers should use the folder name the site actually exposes, so the form-role setup, task-list display and process-tree checks run against the real endpoints.

Right now the handler test class builds its URLs from a constant string plus some inline literals, and all of them spell the GooFlow folder as "GooFlow0/_7". The Designer and Layout paths look fine. Only the GooFlow segment is wrong: the folder is "GooFlow0.7". The slash-underscore form is unclear to me. It reads as if the dot was turned into a separator somewhere. Either way, a request to "WFDesign/GooFlow0/_7/GetAddFormRole.ashx" probably never reaches the handler that lives under the dotted directory.

The tidy fix would be one shared constant for the GooFlow base path that every call builds on. I'm keeping the scope small instead and just correcting the spelling everywhere it occurs. The FormRole constant gets the dotted name. So do the inline literals in GetTaskListByActivityGUIDShowsTheStartTheTasksAndTheEndOfAProcess and in both posts in GettreeAllProcessGivesAParentWithItsChildAndNothingForALoneProcess. The second tree post, the one that expects "流程无需树形展示", is easy to miss because it sits on its own line. If it keeps the old path, the lone-process check would test the wrong endpoint.

The same bad path appears outside this class. A helper in another test file posts to GetAddFormRole.ashx while setting up a process, and asserts a "1" response. It needs the identical correction, or the shared setup fails before any handler test runs. I'll also search the rest of the test project for any other "GooFlow0/_7" literal. The dot in the path needs a quick look too: the site should serve it as an ordinary directory name, not mistake it for an extension.

The tests' assertions stay as they are; only the addresses change. The task-list checks expect "提交人：</td><td>张三", "<td>Check</td><td>张三</td>" and "<td>李四</td>". The tree checks compare the id:pId pairs against Item2 and Item3 and require every node name to equal the process name. Once the paths point at the real handlers, those existing expectations are what pin down correct behaviour. A lingering 404 or routing error would show up as a failed Contains or JSON parse.